The business logic layer (017) throws BerechtigungsgruppeException with detail codes the exception does not define, for example a duplicate name or an undefined group rights identifier. It also throws with only a detail code and no inner exception. The exception should accept these usages so the logic compiles and reports these cases with their own detail codes.

At present, BerechtigungsgruppeException.ExDetail only knows BezeichnungNichtEindeutig, KeineBezeichnung, Regelnprüfen and the three Berechtigung* values. The visible constructors all take an inner exception, and one also takes an explicit message. The 017 logic refers to DoppelteBezeichnung and GruppenrechtekennzeichnerNichtDefiniert and calls the constructor with the detail alone. I am adding those two enum members, appended after the existing ones so the numeric values of the current members stay unchanged. I am not renaming the callers to the existing codes, because the sibling exceptions (Organisationseinheit, StammTätigkeit, Währung and others) get the same treatment, and that keeps the logic layer as it is.

The new single-argument constructor chains to the detail-plus-inner overload with a null inner exception. The cast to Exception is needed so the call does not become ambiguous with the string-message overload. The message lookup switch probably has no case for the new values yet, so they will fall back to the default text. That still needs a look, along with any resource entries. A test should construct the exception with each new detail, check that InnerException is null and that the detail is kept, and confirm that the code using these values compiles.